In GeneralRoom.ActivateWalls, the Room component is held in a one-letter local named `r`, which makes the door/wall toggling loop harder to read at a glance. Give it a descriptive name so the method reads clearly, with behaviour left exactly as it is.

ActivateWalls fetches the Room component into a local called `r`. Only if it is non-null and doorWalls has as many entries as its doors array does it loop over the doors. For each door it hides the wall when the door is active, and it shows the matching trigger when the door is active. The logic is fine, but `r` carries no meaning, and the repeated `r.doors[i].active` is cryptic next to the clearly named doorWalls and doorTriggers fields.

I'm renaming the local to `room`, which matches its type and reads naturally. This is a purely local rename, so nothing outside the method changes. The null check, the length comparison (which still does not compare doorTriggers' length), and the wall/trigger toggling all stay identical. No new test is really needed. Any existing check that walls and triggers toggle opposite to door activity should pass unchanged.